The primary-key column query for DB2 on z/OS joins catalog tables by table name only. When two schemas have tables with the same name, the query returns duplicate or wrong key columns. Primary keys should reflect only the table's own schema.

The query joins SYSIBM.SYSTABCONST and SYSIBM.SYSKEYCOLUSE on TBCREATOR, TBNAME and CONSTNAME. That pairing is correct. The join to SYSIBM.SYSCOLUMNS, though, matches only on b.TBNAME = c.TBNAME and b.COLNAME = c.NAME. On z/OS the creator (schema) is part of a table's identity. So if another creator has a table with the same name and a column with the same name, SYSCOLUMNS adds a second matching row. Each key column can then come back more than once, carrying that other table's column attributes.

The fix is to also require b.TBCREATOR = c.TBCREATOR, so the join uses the full qualified table identity. I prefer this over adding DISTINCT or filtering afterward, because that would only hide the duplicates. The columns selected from c could still come from the wrong table. Nothing else in the statement needs to change: conditionalFilter and the ORDER BY on CONSTNAME and COLSEQ stay as they are. A test should create two same-named tables under different creators, each with the same key column. It should then check that retrieving primary keys for one returns that column once, with attributes from its own table.